The repositories built on RepositoryBase refer to the entity set through a member named `gwl`. That name says nothing about what it holds, and it makes every query harder to read. It should be renamed `dbset` everywhere it is used, and the doc comments should use the same name.

In this repository, the hourly heat-value queries filter `gwl` by camera IDs or a single camera over a half-open range from `start` up to, but not including, `end`, and then project into `SummaryHourlyVM`. The constructor's doc comment also says that RepositoryBase owns the data context "behind gwl". `gwl` is simply the entity set that RepositoryBase exposes, but its name hides that. I'm renaming it to `dbset`, which says what it is. I'm not adding a second alias, because that would leave two names for one thing.

The member is declared in RepositoryBase, which probably needs to change too. Every derived repository that uses it also has to switch in the same step, or the build breaks. That includes the minute-value, hourly-value, operating-hour and verification-report repositories, and probably others. Behaviour must not move. The filters, the `<` and `<=` bounds, `AsNoTracking`, and the projections all stay as they are. The rename only needs a compiling build and the existing query tests to pass unchanged.